Signed documents show a mark on each signature and a bar above the pages, but nobody asks whether a signer's certificate has since been revoked. A signature from a revoked certificate can still look as if its signer's identity holds. There is also no way to read a signature's details from the page itself. Signature checks should ask online about revocation without stalling the window, and a revoked signer should read as revoked once the answer arrives. Resting the pointer on a signature's widget should open a small card with who signed, its standing, whether the identity and timestamp hold, what changed since signing, and when it was checked.

Today `RefreshSignatureMarks` reads the saved file's bytes, or the working snapshot when there is no file on disk, and runs `SignatureValidator.Validate` over them. It clears `doc.Signatures`, adds each result, and reads the signing route. Everything it does is offline. Nothing asks a revocation service, so `IdentityEstablished` and the status reflect only the chain and the bytes. On the page the signature appears only as the chips and word drawn by the new `SignatureBadgeLayer`. That layer takes no clicks, so it gives no place for details.

For revocation I will use the new `SignatureValidator.CheckRevocation` and start it for each signature as it is added. I discard the task rather than await it, because a refresh must not wait on network lookups. The chain build can take up to its `UrlRetrievalTimeout`, and there may be several signatures. `CheckRevocation` sets Checking first and then the final state through `SetRevocation`, on the caller's thread. Since the refresh runs on the UI thread, the answers land there and bound views can update without marshalling. It returns early for certificates that name no service, so self-issued signers cost nothing. I could have awaited all the checks before filling `doc.Signatures`, but then the marks would stay blank until the slowest lookup answered or timed out. Filling first and updating in place is better.

A refresh clears the collection and adds fresh objects, so checks still running from an earlier refresh will write to orphaned `SignatureInfo` instances. That looks harmless, because nothing displays those objects once they leave the collection. I should still make sure nothing else keeps a reference to them. `_hotSig` is one such reference, and I need to check it.

For the card I want hover with a short delay, not an instant popup, so that passing the pointer across a page does not flash cards. `HoverSignature(page, over)` does nothing if the signature under the pointer hasn't changed. Otherwise it stops the pending timer, closes any open card, remembers the new signature and, if there is one, starts a 600 ms `DispatcherTimer` with the page stored in its `Tag`. When the timer fires, `OpenSignatureCard` checks that the page still has `IsMouseOver`. If the pointer has left the window or the page during the wait, no card appears. The popup sits at the mouse with `AllowsTransparency`, so the rounded border shows cleanly. Its colours come from `SignatureBadge.WashFor` and `SignatureBadge.For`, so the card matches the chip on the widget. I build the `Popup` once and replace its content on each opening.

The card's lines are the signer in semibold, the status text, and the identity with a tick or a warning according to `IdentityEstablished`. The timestamp line appears only when `TimestampText` is present, with a tick or warning according to `TimestampTrusted`. Then come the after-note and a dimmed "checked at" line. Empty strings are skipped. Outside this method I still have to declare `_hotSig`, `_sigCardDelay`, `_sigCard` and `_sigCardBody` on the window, and add the `sig.checkedat` text to the localisation tables. I also have to call `HoverSignature` from the page's mouse-move and mouse-leave handling, which needs a hit test of the pointer against each signature's widget rectangle. That wiring probably belongs next to the existing page pointer code, and it needs a look.

The test should use a test CA that this user trusts and that serves its own revocation list over local HTTP. That list names one of two signers. After the document is signed by both and each check is awaited, the revoked signer must read Revoked and lose its established identity. The other signer must read Good, marked as checked online, with its identity still established. The test must remove the CA from the user's root store afterwards, even when it fails.